Many view models in the ViewModelBase module never run their post-construction initialisation. HDMReportWorkOrderViewModel is one of them, across all three of its constructors. Every view model should finish initialising however it is constructed, so that per-type setup consistently takes effect.

Today the three HDMReportWorkOrderViewModel constructors only forward to the base constructor and have empty bodies. One overload creates a fresh HDMReportWorkOrder with the context. One takes an entity and a context. One also takes isStartMarkingDirty. Nothing after the base call invokes OnInitialised, so any setup that a subclass or partial puts in that hook never runs. The same gap exists in many sibling view models, such as BlockedSpareDetailViewModel, CopyComponentRequestViewModel and ExpenseDetailsViewModel, so I am fixing all of them together.

I call OnInitialised as the last statement of every constructor. I do it here rather than in the base class, because a base-constructor call would fire before the derived constructor bodies run. Calling it from the most-derived constructor means the entity, context and dirty-marking flags are already in place. I still need to check that no base class already calls OnInitialised, which would make it run twice. A test should build the view model through each overload and assert that OnInitialised runs exactly once.